When the UI tests run the program under Mono with nobody at the screen, an exception raised while a window handles a message does not reach the test. Mono simply ends the application, so the test either looks like it passed or times out with no useful cause. Such exceptions should fail the test and report the real error together with the collected messages. The one exception is an occasional failure inside Mono's own painting code, which shows up while windows run on several threads. That one should be logged and the test should continue, the same as pressing Continue in the error dialog.

Today the test runner starts the program on an STA thread and runs the test in its message loop. It records its own failure in l_fehler and throws "Fehler im Programm" afterwards if that is set. An exception raised inside a window's message handler never arrives there. With no Application.ThreadException handler, Mono's default behaviour when there is no user is to call Application.Exit rather than show the error dialog. The run then just ends, and whatever the window threw is lost. Catching it around the test body would not help, because the exception surfaces in the message dispatch, not in our call stack.

So I am registering a ThreadException handler at the start of each run and keeping the first such exception in a static field. I reset that field per run. I remove the handler before adding it so that repeated runs do not stack duplicate subscriptions. After the thread finishes, I merge it in with l_fehler ?? pr_fehler_in_fenster, so the test body's own error still wins and the existing message format is reused. Only the first window exception is kept, since later ones are usually consequences of the first.

The painting failures need care. They happen now and then in libgdiplus when windows run on several threads, and failing on them would make the tests flaky. I filter on the stack trace: it contains "WmPaint" and has no frame from ns_gartaria. Those get written to the console and ignored. A paint error raised in our own code still fails the test. A test should check that an exception thrown in a button handler fails the run with its message, and that a later run starts clean.